The real-time clock panel no longer builds against the current DTM engine and command library. The library renamed the I/O direction values for high-level commands and the progress display option, so the panel's read and write calls refer to names that no longer exist. Reading the device clock and writing a new time back should compile and behave as before, with the progress display still shown during the command. The same migration is under way in the sibling level-control panels.

The panel creates an RTC high-level command through IHighLevelCommandFactory with command id 247. It reads the device clock with IORequest.Read and writes it back with IORequest.Write. Both paths run through mOnlineManager.ExecuteHighLevelCommand, passing ProgressDisplay.Show. The engine now names the directions IORequest.FromDevice and IORequest.ToDevice, and the progress option is ProgressDisplay.WithProgress. The failure control is going through the same rename, from Write to ToDevice and from Shown to WithProgress. So I map read to FromDevice, write to ToDevice, and Show to WithProgress. I am not redesigning anything, just keeping the semantics. Both calls still use command id 247 and still use GetSetRtcDelegateHandler as the callback, so the off-thread marshalling stays as it is.

The file has no usings of its own for a type called String, but the new library set probably brings in a namespace with a type that clashes with String. Other panels add narrow using aliases such as Label, Parameter and Function for that kind of ambiguity. So I put a using alias that maps String to System.String inside the namespace. I chose that over fully qualifying every use because it keeps the rest of the file untouched. It still needs a check that nothing in the file meant a different String.

The risk to watch is mixing up the direction mapping. Read must become FromDevice and write must become ToDevice, or the panel would push a stale time when it means to fetch one. A test should pin that down. Reading should issue command 247 as a from-device request, and writing should issue it as a to-device request with DateTime set. Both should request WithProgress, and the callback should update the editor.